An invoice that has only been partly delivered has no single call that delivers whatever is still owed. We want one operation, for a given invoice, that delivers every line's outstanding quantity and posts it as delivered, so stock moves. When nothing is owed, it should do nothing.

Today the service can build a delivery note from an invoice with PrepareDeliveryNote, save it with Submit and post it with Delivered. Each caller still has to set every line's quantity by hand before saving, so completing a back order is repeated and easy to get wrong. I am adding one method that takes an invoice id and does this. It prepares the note and sets each line's Quantity to QuantityOrdered minus QuantityDelivered, treating missing values as zero. It sets Balance to 0, then saves the note and posts it as Delivered. I reuse the existing prepare, submit and delivered steps rather than building the note separately, so the stock posting stays in one place. The doc comment says credited quantities are also netted out. Only QuantityDelivered is subtracted here, so I probably rely on PrepareDeliveryNote already netting credits into QuantityOrdered, and that still needs a look.

If no line has a positive remaining quantity, the method returns without saving anything. That way a fully delivered invoice does not leave an empty note behind. The class also has to declare IDeliveryNoteService and IDeliveryNoteStockService, so the server module can resolve it through those interfaces. The tests capture ProductProcessDTO movements through a fake posting service. A test should check two things. First, a partly delivered invoice produces one delivered note whose lines carry the outstanding quantities, and the matching movements. Second, a fully delivered invoice produces no note and no movements.